Every caller reads the connection string and password from the protection context under a different key name, so the same two values go by many spellings, including a misspelled one. The keys should be consistent everywhere. Separately, the repair step leaves its source connection string unset when no password is supplied.

Today this repair step reads the connection string under SOURCE_CONNETION_STRING (note the misspelling) and the password under CRYPTO_KEY. Other callers use SE_CONNECTION_STRING and APP_PASSWORD, ActiveConnectionString and Passphrase, or CONNECTIONSTRING and KEY for what is the same pair of values. I am collapsing these to one connection-string key and one password key in DataKey, then updating each reader: the updater action, the admin storage startup, both wizard paths, and this step. The old names probably have other references in files I have not touched yet, so a project-wide search for each retired key is still needed.

While editing, I noticed a gap in this step. SourceConnectionString is assigned only inside the password branch. When the context has no password, the value read from the context is never stored, and the step carries on with whatever SourceConnectionString held before. I will assign it right after reading, and let the branch overwrite it with the quoted password appended. A test should cover both cases: with no password, SourceConnectionString equals the bare string; with a password, it ends in `; password="…"`.